A room with the no-shadow-walk challenge never fails. Shadow walking during the fight does nothing, and the room is just won along with its fight. It should fail the moment the avatar shadow walks, and the room's end button should then come up. Players should see the challenge enforced.

Today scr_ChallengeNoShadowWalk is an empty subclass of scr_Challenge. Its comment says it is won with the room's fight because there is no shadow walk to watch. Meanwhile scr_UserInput does read the ShadowWalk action, but only to feed the controls tutorial's counter. So nothing outside the tutorial can tell that a shadow walk happened. My plan is a running shadow-walk count on the input component, taken whenever the action is read and mobility is not suspended. The challenge notes that count in Init and fails in Tick once the count goes higher. Using a baseline means earlier walks, before the room, don't count. Walks made while the avatar's controls are paused shouldn't count either, so Update returns early in that case.

The test builds a level-1 room carrying this challenge, enters it, and lets the avatar arrive. It checks that the challenge has not ended after a couple of steps. Then it presses ShadowWalk and checks that the challenge has failed and the end button is active. Whether Fail alone raises the end button still needs a look in scr_Challenge.